The buy-in window view uses a generic local called `num` in several places with different meanings. In the rebuy path it is the amount being bought in. In the max-value calculation it is the cap including money already on the table. In the text-field parser it is the parsed value. In the chip-sprite picker it is a fraction between min and max. Reading or reviewing this code means working out each meaning from context. I want these locals to have names that say what they hold, with no change at all to buy-in behaviour, analytics payloads or which sprites are shown.

`BuyInWindowView` uses `num` as a throwaway name in four methods, and it means something different each time. In the rebuy branch it is `_currentValue - Model.MoneyOnTable.Value + betsHand`. That value goes to `Controller.SendBuyInMessage` and also into `CreateRebuyEvent`, so it is the amount being bought in. In `GetCalculatedMaxValue` it is `Model.MaxValue.Value + Model.MoneyOnTable.Value`, the upper cap with table money included. It gets clamped by the bankroll only when the bankroll reaches the calculated minimum. In `ParseRaiseValue` it is the `out` target of `long.TryParse`, clamped between the calculated min and max. In the chip-sprite method it is a float ratio that places `_currentValue` between `MinValue` and `MaxValue`.

Nothing is broken. The problem is readability: the same opaque name hides four unrelated quantities. I will call them `buyInAmount`, `maxWithMoneyOnTable`, `parsedValue` and `fraction`. Each name describes what the expression computes, not where it is used. Other handlers across the project have the same generic names (`num`, `list`, `text2`, `jObject2` and similar), so they get the same treatment. Each file stands on its own, though, and this file only touches private method locals.

I considered going further: inlining `buyInAmount`, or turning the parse into `out var` with early returns. I decided against both. Inlining would compute the amount twice and blur the fact that the server message and the analytics event must carry the same number. Reshaping the clamp logic would mix a behavioural-looking edit into what should be a pure rename. `GetCalculatedMinValue()` and `GetCalculatedMaxValue()` are also called twice in `ParseRaiseValue`. Caching them is tempting, but it changes evaluation order and belongs in a separate change if it is ever done.

The edge cases to keep exactly as they are all involve expression shape. The clamp has to stay an if/else-if, so a value below the minimum is raised and never also compared against the maximum. The sprite index still takes `Mathf.Min(FloorToInt(length * fraction), length - 1)`, and the early return to the last sprite stays before it. I am not touching the division by `MaxValue - MinValue`. The types must not change either: `long` for the amounts and `float` for the ratio. Each new name must not clash with a field or parameter. `parsedValue` must differ from the `raiseValue` parameter, and nothing in the class should already be called `fraction` or `buyInAmount`, which I will confirm by compiling.

For verification, a test should fix the observable outputs before and after. Given a model's min, max, money on table and bankroll, the calculated max should be the same. Parsing strings below, inside and above the range should clamp to the same values, and unparsable input should leave the current value alone. The rebuy path should send the same amount to both the controller and the analytics event. The sprite picked for values at the minimum, midway and at the maximum should also be the same. Since this is only a rename, a clean compile plus these checks should be enough.